The organ list drops organs it should show. The filter that hides the root organ (id "1") also hides any organ whose string id starts with "1" followed by non-digits, such as "1t…". Only the organ whose id is exactly "1" should be left out. Every other organ must appear so it can be managed.

The organ list query in the MySQL DAL builds its SQL with "FROM organ where id<>1". The id column holds strings, yet the literal is a number. MySQL then compares numerically, and it probably turns an id like "1t…" into 1 by its leading digits. Such an organ matches the root and silently vanishes from the grid. The cure is to compare as strings by quoting the literal, so the condition reads id<>'1'. I prefer that to casting the column, since it keeps the comparison plain and the intent clear. It also changes an edge case: an id like "01" used to equal 1 numerically and now shows, which is correct for string ids. Other queries that compare id to an unquoted 1 are probably worth a look too.

The test should pin this down. The existing organ-adding UI test creates an extra organ whose id is "1" plus NewId(). Its code is the test's code with "1" appended, so it stays apart from the code the test later reuses. Once the list loads, the test asserts that this row is in dataGridViewOrgan. The finally block deletes that organ too, so runs do not leave data behind.